Two problems in the PCAN adapter code need fixing. First, listing the USB adapters reports at most one channel, even when several are plugged in and available or occupied. A user with more than one adapter cannot choose the others. Second, reading from a CAN port can spin forever when the driver returns an error other than "receive queue empty", for example after the channel has been closed. The caller hangs instead of getting an error. Listing should return every usable channel, and a read should always end. It ends normally on an empty queue and with an exception on any other failure.

In the channel listing, `item` is declared inside the loop over `USB_CHANNELS`, so it restarts at 0 for every channel. The `break` after the first hit then stops the scan. The result is at most one name at index 0, with the rest of the array null. The fix is to declare `item` once before the `try`, so each available or occupied channel goes into the next slot, and to drop the `break`. `adapters` is still sized to `USB_CHANNELS.Length` and gets at most one entry per channel, so the index cannot overrun. Callers still get a sparse array with trailing nulls, so they need to stop at the first null. Any caller that assumed a single entry probably needs a look.

In `Read`, the do-while continues while `stsResult & PCAN_ERROR_QRCVEMPTY` is zero. That treats anything without the empty-queue bit as "keep reading". An error such as a bad or closed channel probably lacks that bit, so the loop never exits. I would rather not list error codes to test for. Looping only while the status equals `PCAN_ERROR_OK` is simpler and exits on every non-OK result. After the loop, the existing check against `PCAN_ERROR_OK` still decides how each exit is handled, and its comment says that any status other than an empty queue throws. I'll reword the loop comment so it says the loop stops on an empty queue or any other error.

For tests, I want a read against a closed channel that throws `SystemException` within a bounded wait. I'll run it on a task with a timeout so that a regression shows up as a failure rather than a hung test run. The listing test should check that more than one adapter can come back when more than one is present.